The test harness that drives the app on simulated devices can only start a fresh device and bring it up to the first screen. Tests cannot sign a new user up, log an existing user in through the pages as a person would, or restart the app on the same device with its stored data. Account tests need all three: sign-up on one device followed by login on another, a refused wrong password, and refused registrations. Without them, the core account flows go unexercised end to end. I want the harness to cover these flows directly, so each test does not repeat the page-driving steps.

Right now AppDevice's constructor takes a server URL and a device id and always creates a new temp directory with Directory.CreateTempSubdirectory("terminus-device-") for DataDir. StartAsync then installs the MauiPlatform stub against that directory. Starting a device a second time therefore always gives a clean slate. The device id can already be passed in, but its data cannot, so a "same device restarts" scenario is impossible: secure storage and settings written by the first run live in a directory nobody can point back at. I'll add an optional dataDir through StartAsync into the constructor and use it when given, falling back to a fresh temp directory otherwise. Existing callers keep their behaviour because the parameter defaults to null. The doc comment should say that passing an earlier device's deviceId and dataDir restarts the app on that device.

The bigger need is page-driving helpers. The current first-start test reaches the Shell and calls InitializeAfterIntro by reflection. That bypasses what a user does, and every account test would have to copy it. I'd rather go through the intro's StartCommand, the way a user leaving the last slide does. So LoginPageAsync waits until the current page is IntroPage or AuthPage, executes StartCommand if it is still on the intro, then waits for AuthPage and returns it. Accepting AuthPage directly matters: a device that has already seen the intro, or a restarted one, may skip it. Returning the page lets tests such as the wrong-password one poke at AuthErrorLabel themselves.

SignUpAsync goes from the login page through "TapToReg" to RegPage, fills UsernameEntry, FullNameEntry and PasswordEntry, and taps OnRegisterClicked. The user name also goes into the full name, since tests only care that it is non-empty. LogInAsync fills the login entries and taps OnLoginClicked. Both end in a shared LoggedInAsync that waits for ChatsPage and then for ICentralHubClient.IsConnected. Reaching the chats tab alone isn't enough. Tests that go on to message or compare keys need the hub up, and waiting here removes a race from every caller. All waits go through the existing Until with its timeout, so a stuck flow fails with a readable "Waited for:" message instead of hanging.

Elsewhere, RegPage has to exist as a page with those member names, and AppShell has to register a RegPage route so the tap can navigate. The helpers depend on those names by string, so if the page renames its controls the tests break loudly, which is acceptable.

Tests should pin down several things. A first start reaches the login page. Sign-up on one device and login on another give the same CURRENT_USER_ID and user name, and the same private key in SecureStorage. A wrong password leaves the app on AuthPage with the error shown. Empty fields or a taken name register nothing.